When a terminal calls the console and the operator answers, the caller's voice comes through the inbound audio path distorted. The samples handed to listeners do not match standard G.711 A-law: loud and mid-level sounds come out at the wrong amplitude, and the polarity of every sample is flipped. Operators need to hear the caller clearly, and anything downstream that consumes the published 8 kHz mono PCM (playback, recording, level metering) depends on correct values. Decoded A-law audio from an answered inbound call should match the standard ITU-T G.711 expansion exactly, sample for sample.

The A-law expansion in G711PcmDecoder splits each code into a sign, a three-bit exponent and a four-bit mantissa. For exponent 0 it builds (mantissa << 4) + 8, which is correct. For exponents 1 and up it shifts the mantissa by only 3 before adding 0x108. That mixes two incompatible scalings and gives wrong magnitudes. A code with exponent 1 and mantissa 0 should give 264, but the current expression gives 528. On top of that, it negates the sample when the sign bit is set. In A-law, a set sign bit (after the usual 0x55 inversion, which I expect happens earlier in the same routine) means a positive sample, so every output is inverted.

The fix stays inside the existing exponent switch. Exponent 1 becomes (mantissa << 4) + 0x108 with no extra shift. Higher exponents become ((mantissa << 4) + 0x108) << (exponent - 1). The sign test flips so that a set sign bit returns the sample unchanged and a clear one negates it. I could swap in a 256-entry lookup table, but that is a bigger change than two formula corrections. Fixing the formulas keeps the decoder readable and puts right exactly the cases that are wrong. The μ-law path, if the same class has one, is a separate question I still need to check.

The edge cases I care about are the segment boundaries and the extremes. Exponent 0 must keep its +8 rounding. Exponent 1 must not double. The maximum code must land on ±32256 without overflowing the short cast. Both signs must come out with the right polarity.

For the test, I want the bug pinned end to end rather than only at the decoder. In the inbound call tests, I make the SipInboundAudioHub a field so the test can subscribe to Pcm8kMonoPublished. The test has the terminal peer call extension 0, waits for ringing, answers, and reads the RTP port from the answer SDP. It then sends a single payload-type-8 RTP packet holding 0xD5, 0xC5, 0xAA and 0x2A. These four bytes cover exponent 0, exponent 1, and the maximum magnitude with each sign. The expected published samples are exactly 8, 264, 32256 and -32256. The test hangs up afterwards so the server disposes cleanly.